Prefabs built from behaviour types come out with their effect-box slots left as blanks, so the status-effect pop-ups they spawn have no real template. Event hooks are also too blunt: a hook name wires the same-named public method on every type that has one, and there is no way to wire a method for one type only, or to keep one type out of a shared hook. Both should work.

At present Prefab adds the behaviour, runs it through Wire and hands it to Blanks.Fill, so any public GameObject field meant to hold the effect box is probably filled with a blank. I want the field set to the shared effectBox first, for each field name in a known list, and only when the field is a public instance field of type GameObject. Setting it before Blanks.Fill should keep the blank filler from taking that slot. The effect box has to exist by then, so the status-effect assets need to be made before cards, items and boons are built. That is why the build step that makes them goes right after MakeMedia.

Wire goes through GameEventTable.hooks and, for each name, looks up a public parameterless method on the behaviour. A name shared by many types gets wired on all of them. Rather than keeping a separate table per type, I let an entry take the form "Type.Method". Such an entry applies only when its first part equals behaviour.GetType().Name, the short name, not the full name. A plain entry is skipped for a type when the qualified set lists "Type.hook", so the qualified form takes the place of the plain one for that type. The table and that set have to be kept in step, which is worth checking. Tests should pin down four things: the effect-box field holds effectBox after Prefab, a qualified entry wires only its own type, the plain entry still wires other types, and it is skipped for the type that is listed.